The delivery summary text sometimes leaves out values. A value can go missing when it is the tail of a longer value already collected, or when it contains ";". Opening the report again in the same window can also carry over stale lists or tables from an earlier run. Each run should list every distinct value, built fresh for that run.

The helper that fills listVV06, ListColor and listBatchNo checks for duplicates with a substring search in a ";"-joined string. A value that ends a longer one already seen, or that contains ";", can be wrongly skipped. I am changing that helper to test each list directly with Contains, so each distinct value is kept. The trade-off is that the dedup now depends on the list it is handed. In this file, the caller passes these three fields by ref, and I can't be sure they start out empty. If they keep entries from an earlier call, old values would both block new ones and show up in the summary. So I create all three as new ArrayList instances right before calling GetWBBST.

For the same reason, InitDataBinding adds tables to setUI without making a new one. I will create a new DataSet there so that a second run does not fail on tables that are already there. I still need to check whether anything else keeps a reference to the old setUI.

A test should run the report twice in one session and check that the summary has no leftovers from the first run. It should also cover one value that is a suffix of another and one value that contains ";".